Several test classes in the test project each keep their own private copy of the same small database and UI helpers. There is one for running a SQL query and returning a single value, with or without named parameters, plus helpers for answering the dialogs a form opens and for waiting until a form has settled. The copies have already drifted apart: some accept parameters and some do not. I want each of these helpers to live in one shared place that every test uses, so that fixing or extending a helper happens once and the test files stay focused on what they check.

In this test file, the master-data tests (item codes like PARA500 and AMOX250, the customer/supplier flags on KH_AN and NCC_DL, the imported prices for CEF500 and VITC) check the database through a private static Scalar(string sql). It opens a SqlConnection on LocalSettings.ConnectString, runs an SqlCommand, and returns ExecuteScalar. It takes no parameters. Elsewhere, PurchaseSaleTests and GridTypingTests each declare their own Scalar(sql, params object[] namesAndValues), which binds name/value pairs with AddWithValue. PurchaseSaleTests also carries private Answering, Settle and AddLine helpers. GridTypingTests calls Keyboard.Answering and Keyboard.Settle. So the same behaviour lives in several places under slightly different signatures.

The cause is that every test class grew what it needed locally. I want one Db.Scalar with the parameterised signature, and I want Answering and Settle to become Ui.Answer and Ui.Settle next to the existing Ui.Press, Ui.Find and Ui.Type. Ui.Field, which the till test uses, belongs in the same place. The parameterised form is the one to keep, because a call with no pairs passes an empty array and the loop binds nothing. That means every call in this file, which passes only a SQL string, works unchanged apart from the Db. prefix. A second overload without parameters would only bring back the split I am removing.

In this file the work is mechanical. Every Scalar call becomes Db.Scalar, and the private method at the bottom of the class goes away. The Shown helper stays here because it reads this file's gridDSDoiTuong and nothing else needs it. Once the helper is gone, the SqlConnection using directive may no longer be needed here; that still needs a look. The assertions compare boxed values (2, true, 12000m, the strings), and those depend only on what ExecuteScalar returns. A shared helper that runs the same command leaves them unaffected. I have to be careful about the COUNT(*) assertions. They compare an int literal to an object, which only works because ExecuteScalar returns a boxed int. The shared helper must return the raw ExecuteScalar value and not convert it.

In the other files I need to make the same kind of replacement. In PurchaseSaleTests, Answering becomes Ui.Answer and Settle becomes Ui.Settle. In GridTypingTests, Keyboard.Answering and Keyboard.Settle become Ui.Answer and Ui.Settle, and the Keyboard copies are probably the ones removed further down that file. AddLine from PurchaseSaleTests also leaves that class, and its new home and callers still need checking. Ui.Answer has to keep the existing behaviour: every 50 ms, record the text of each modal form and close it with OK, then dispose the timer in a finally block. Ui.Settle should keep the cap of 200 iterations of DoEvents and a 20 ms sleep, waiting while the form is disabled or an FrmProgressBar is open.

No new behaviour is being tested here. The existing tests are the check. If every test produces the same result against the same database, the move is correct. If something were wrong, the most likely place is a type mismatch in an Assert.Equal against a boxed value, or a timing difference in the dialog answering.